The test game scene that GameScene builds has drifted from how the real game sets itself up. The terrain arrives as a single "Location" prefab with Ground, Hills and Trees folded inside it, but the game expects each of those as its own prefab that the loading screen brings in one by one. The cabin and out-of-cabin HUD screens can be hidden by other UI logic when they ought to stay up. The semaphore has only one "near" trigger, so nothing marks the moment the train has driven past it. The scene should match the real setup so the driving tests cover true behaviour.

Right now GameScene builds a single "Location" prefab and hangs a child with a disabled MeshCollider under it for Ground, Hills and Trees. Then it gives Init that one prefab. With just one prefab, the loading fill can only go from nothing to done, and the test that watches LoadingFill cannot catch a value part of the way through. I'll make each part its own prefab and collect them in a list that turns into init.prefabs. Each one still gets one child holding a disabled MeshCollider. I name that child part + "Mesh" so GameObject.Find(part) lands on the prefab and not on the child. The tests will then look for exactly one child under each of Ground, Hills and Trees. The count of enabled MeshColliders should stay at one right after loading and reach three later. The test waits one extra frame before that first check, probably because enabling now runs per prefab.

CabinUI and OutCabinUI come from the same Screen helper that makes Pause, Map and the mission group. The real HUD screens are probably protected from the code that shuts screens down when another one opens. So I set ScreenUI.isProtect on both. The test then checks that OutCabinUI is still there after unpausing.

The semaphore has a SemaforNear trigger at SemaforNearPoint (130), ahead of the light at SemaforPoint (150). SemaforNear probably keeps an isFirst flag, and the game expects a second trigger past the light to reset it. Without that second trigger the flag stays cleared after the first pass. I'll add a constant SemaforPassedPoint = 170, beyond the light. I'll also loop over both points so the two triggers are built the same way, radius 3 each, and not copy the block.

Tests should drive to SemaforPassedPoint + 1 and check that every SemaforNear has isFirst set again. The loading test should check that the fill reaches a middle value between 0.1 and 0.9 before LoadingFill goes away, and poll for it rather than wait a fixed 100 frames. Other tests, on bot respawn and the Reselect dialog, change at the same time. They don't touch this builder but still need to pass with the new scene.